When the runner forwards arguments to the started program, it joins them with plain spaces. An argument that contains spaces or quotes gets split or mangled, so "/bin/sh -c 'exit 7'" does not reach the child intact. Each argument should arrive exactly as it was given.

Right now the argument loop appends each remaining args[i] followed by a space, and the finished string is trimmed and passed into ProcessInformationDto. The child's command line is rebuilt from that one string, so an argument like "exit 7" turns into two tokens. An empty argument vanishes completely. Today callers have to add literal quotes themselves, which is why the exit-code test passes "\"exit 7\"". That pushes the escaping work onto every caller and breaks on embedded quotes.

I want each argument quoted the way the standard Windows/.NET command-line parser splits it. An argument that is non-empty and has no space, tab, newline, vertical tab or double quote stays unchanged. Any other argument is wrapped in quotes. Backslashes run in front of a quote get doubled plus one, and trailing backslashes before the closing quote get doubled, and anywhere else backslashes stay literal. The test should drop its hand-added quotes and pass "exit 7" as is, still expecting exit code 7. More tests should probably pin down empty arguments, embedded quotes and trailing backslashes.